The train minigame no longer builds now that the project targets XNA 4.0. Its drawing code still uses the old sprite-batch blend-mode call and the real-elapsed-time property, and it reads the player's alive state in a form the player class no longer offers. Separately, winning it never tells the rest of the game. The minigame is removed from the session, but the success result is never recorded, so the main game cannot react to the win. It should compile under XNA 4.0 and report a win the way the other minigames do.

Right now `Draw` opens the batch with `SpriteBlendMode.AlphaBlend` and counts down `timeToMove` from `gameTime.ElapsedRealTime`. XNA 4.0 drops both. The other minigame screens are moving to `SpriteSortMode.Deferred` with `BlendState.AlphaBlend`, so I use the same form here. For the cooldown I switch to `ElapsedGameTime`, which means the turn pacing now follows game time rather than wall-clock time. `gameWon` tests `!player.isAlive`. The player class's alive state is probably now reached through an `IsAlive()` method, so I call that, but I still need to check the player class to be sure.

The larger gap is in `gameWon`. When the train is dead and `longEnough()` holds, it calls `Session.RemoveMinigames(minigameEntry)` and does nothing else. The existing comment even points out that, unlike breakout, this screen never sets `Session.miniGameSuccess`. Hangman sets that flag directly. The dino game instead calls `UpdateOutsideData()` after removing its entry, and I follow that shared path rather than writing the flag inline, so the reporting lives in one place. I still need to confirm that `UpdateOutsideData` really sets `miniGameSuccess`. I also correct the comment above the win/loss branch so it no longer says a win is never reported.

One edge case: `gameWon` is evaluated from `Draw`, probably on every frame after the train dies. Both the removal and the reporting must therefore cope with being called repeatedly. A test should check that a dead train that is long enough marks success, and that a dead train that is too short does not.